Saving right after starting a new game from a different region records the player's position and rotation in the region that is being left. The new game then resumes at a stale spot. Until the game's own region is active, the save should carry no position.

Right now the save data is built with a SavePlayerPosition taken unconditionally from SceneIsland.instance.player. When a new game starts while another region is loaded, a save can happen before the game's region finishes loading. At that moment the player object still belongs to the old region, so its position and rotation are written into the new game's save. On load, the player would be placed at coordinates that have nothing to do with the target region. The save data already has temp.playerRegion, and SceneIsland carries a Region. So I compare the two and write the real transform only when they match. Otherwise I write an empty SavePlayerPosition.

I want an empty position rather than no position field at all. That way readers of position don't need a null check. I still need to check that whatever loads the save treats an empty SavePlayerPosition as "spawn at the region's spawn point" rather than as the origin. A test should save with temp.playerRegion differing from SceneIsland.instance.Region and assert the position is the default one. When the regions match, the test should assert the player's transform is copied.